Reading a device's identity with AutofillConfig has two problems. First, if anything fails after the device connects, such as the LIST ID exchange or parsing a reply line, the method exits without disconnecting, and the connection stays open. Second, the port range values in the NPR line are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "15.0" is misread or rejected. Autofill should always release the connection and read the same ranges whatever regional settings the host has.

Today AutofillConfig calls dev.Connect(), sends "LIST ID", splits the reply into lines, and switches on the first token of each line. SN goes through Convert.ToUInt32, MODEL is stored as is, and NPR goes to AutofillPortRanges. Only after the loop does it call dev.Disconnect(). Any exception in between skips the disconnect. That includes a Send or Receive failure, a bad SN value, a line with too few tokens, or a failed float conversion. The next attempt to talk to the device then probably finds a stale connection.

The fix for the leak is to wrap everything after Connect in try/finally, with Disconnect in the finally. Connect stays outside the try, so a failed connect does not lead to a Disconnect on something that never opened. I don't want to catch and swallow errors here. The caller still needs to see that autofill failed. It just shouldn't be left with an open connection. The same pattern is going into the oven, scanner calibration-processing and other connect/disconnect pairs in the library, so this method should match them.

For parsing, AutofillPortRanges calls Convert.ToSingle with no culture on tokens 1 through 4. The device protocol always uses a period as the decimal separator, so these calls should pass CultureInfo.InvariantCulture. Then a German or French workstation reads the same numbers as an English one. That needs a using for System.Globalization. The SN conversion is an integer with no decimal separator, so I'll leave it as it is. The other device classes are getting the same invariant-culture treatment for their parsing, and for formatting outgoing numbers, so the whole library agrees on the wire format.

Tests should use a fake device. One test should make Receive throw, or return a malformed NPR line, and assert that Disconnect is still called and the exception still reaches the caller. Another should run AutofillConfig with the current culture set to one that uses comma decimals. It should feed a dual-range NPR reply and check that both PortConfig entries get the exact max and min values. It should also check NumChannels, and that the second range's BaseChannel is channels + 1.